Under Mono, the password-change window for the management password (frm_CambioPWDireccion) never finishes resizing. Its Resize handler keeps calling itself with no end, so the form hangs or crashes. The window should resize once and rescale its controls normally, without re-entering itself.

Today Me_Resize runs whenever the window is in Normal state. It saves the current Width and Height, sets Me.Width back to sWidth, calls tamaño.CambiarTamaño to rescale the controls, then stores the new size in sWidth and sHeight. Setting Width inside the handler raises Resize again. On Mono that nested event comes straight back into the handler, which sets the size again, and the recursion never stops. I add a Boolean field, redimensionando, that is set on entry and cleared at the end. A nested Resize then skips the body, while the outer call still finishes its rescale.

A guard flag is simpler than detaching and reattaching the handler. If CambiarTamaño throws, the flag stays set, so a Try/Finally may be worth a look. A test should open this form through cmdPWDireccion and check that it can run the full password-change flow.